Rule definitions can refer to a connector only through a loose string. Nothing checks it as an `{id}@v{version}` reference the way contract references are checked. A bad connector reference should fail with a clear format error, and connector references should print back in the same canonical form.

This file already defines ContractRef as a readonly record struct. It has Parse and TryParse, and both delegate to VersionedRef.TryParse. Its ToString delegates to VersionedRef.Format. A connector reference has the same `{id}@v{version}` shape, so I'm adding a sibling ConnectorRef with the same structure. I'm not widening ContractRef or passing raw strings around. Keeping it a distinct type stops a connector id from being handed somewhere that expects a contract, and the syntax rules stay in the one shared VersionedRef helper. Parse throws FormatException, and its message names "connector reference" and the expected pattern. TryParse returns false and sets default.

Tests should check a round trip: parsing valid text and calling ToString gives back the same text. They should also check that malformed text, such as a missing "@v" or a non-numeric version, makes TryParse return false and makes Parse throw FormatException. Callers that take connector strings probably need to move over to this type, and that still needs a look.